Cats can introduce themselves, chat, tease, comfort and copy each other's traits, but one cat has no social way to tell another to leave town. We want a hostile social, labelled "Ask To Leave Town" in the menu, that hurts the relationship a lot. It should tie into the existing packing-bags state so that being asked can start a cat packing up or asking to stay, which gives cats that dislike each other a real consequence.

Right now the cat prefab's CharacterInteractionProviderComponent gets a fixed Socials array of introduce, chat, tease, comfort and the two copy-trait variants. Each one is registered through Add with a tuning path and built with Social<T>, taking a display string and a RelChange. Comfort already reuses tease's AdvertisedMotives and hooks into buffs such as Teased. I'll follow that pattern. I'll register a Social_AskToLeave under "Tuning/Interactions/AskToLeave", labelled "Ask To Leave Town" with RelChange.NegativeLarge. Like comfort, it borrows tease.AdvertisedMotives, so it advertises to the same motives as the other negative social. Then I append it to the Socials array, or no cat will ever offer it.

The interaction needs two buffs. PackingBags is for a cat that agrees to go. For the one that asks to stay, I'll use PackingBags.ExclusiveWith and not define a new buff. The two outcomes are meant to be mutually exclusive, and reading the reference means I don't set the same pairing up twice. That assignment only makes sense if ExclusiveWith is already set on PackingBags before this runs, so I still need to check its setup order. A test should check that the cat's Socials contain the new social and that its two buff fields point at PackingBags and its exclusive partner. It should also check that a full run applies one buff or the other, never both.